Redundancy switching in the PI drivers does not really switch. After SwitchRedundancy, reads keep going to the primary server. The PI_V0 driver also stays stuck after its first switch, so it never switches again. Reads after a switch should come from the server of the node's current station, and repeated switches in either direction should keep working.

Two separate faults stop the switch from taking effect. In the PI driver, the switch disconnects the old ConnectionInfo but keeps the same object. The comment says the next BuildCommand reconnects "using the node configuration", which is probably the original primary config, so reads never move to the secondary. I'll build a fresh ConnectionInfo from drvNode.CurrentStation.StrValue. The PI_V0 driver's InitNode reads node.PrimaryStation.StrValue, so the host's reconnect lands on the primary again. That has to read CurrentStation instead. PI_V0 also sets isSwitching as a re-entry guard, but its SetCurrentNode is empty, so the flag stays true and every later switch returns early. Clearing the flag in SetCurrentNode fits the existing comment better than ripping out the guard.

The test should use a node with PISRV01 and PISRV02, where each server gives a different "sinusoid" value. It should first ask for the primary while the primary is already current, which must not switch. Then it goes to the secondary and back, and each step reads the expected value. For PI_V0 the test calls InitNode after each switch, the way the host does.